The sprite rectangle parameter that sets a rect's draw depth is spelled "Deapth" throughout the HUD code. Every HUD view that builds a sprite-param model writes to this misspelled member, including the result screen, title, start and get-ready screens, the countdown, pause button, level-up, score and dash views, and boot. The misspelling makes the API hard to find and easy to mistype, and it spreads to every new sprite anyone adds. The member should be spelled "Depth" everywhere it is used. Rendering and the depth values themselves must stay exactly as they are.

Today each HUD view fills in a ModelInfo with SourceType set to SpriteParam. It sets Rect[0]'s UVWH, Pos0 and PosWH, then assigns Deapth, always to zero in the places I'm touching. After that it hands the info to renderer.AddModelEntryToLoadByInfo under a model name. In this file that happens for the result title background and for the small-score titles for best, sanma and level. It also happens for the score and sanma unit glyphs and, inside a loop, for the per-digit "SmallScoreNum_" models. The value written is 0 everywhere. Only the member name is wrong.

The cause is plain: the rect struct's depth field carries a typo, and every caller copied it. The fix belongs at the source. The field in the sprite rect type gets renamed to Depth, and then every write site moves to the new name. Leaving an alias named Deapth next to Depth would keep the typo alive and split the callers. Keeping the old name with a comment would not fix what people see when they read the code. A single rename is the cleanest option. The compiler will flag every missed site, so the risk is low.

The scope is wide. The rect type's declaration needs the rename. So does whatever renderer or sprite-building code reads the field to place the quad. I still need to grep for those readers, because they live outside the HUD views. Beyond this file, the title background, start and get-ready backgrounds, the four countdown sprites, the pause button, the level-up back, and two more views that each register sprites in a loop all use it. So do the score unit and digits, the dash back and hand, and the boot background and its six animation frames. Some of those files use a column-aligned style with fully qualified Sce.PlayStation.Core.Vector2. There, "Depth" is one character shorter than "Deapth", so I should add a space to keep the equals signs lined up. The files written in the compact style need nothing extra.

Edge cases are few because nothing semantic changes. Every assignment keeps its exact value, whether written as 0, 0f or 0.0f. That means draw order and layering stay the same. The UV, origin and size values next to each assignment stay as they are. That includes the negative heights in UVWH, which probably flip V, and the centred Pos0 offsets on the digit glyphs. I have to make sure I rename the member and not some unrelated "Deapth" text, such as strings or serialized names. If sprite parameters are ever loaded from data files by field name, those files would need updating too. I should check whether such a path exists.

I also need to confirm that nothing reaches the field by reflection or by a string name. That kind of use would not break at compile time, so the compiler would not flag it. If the rect type is part of a public library surface used outside this project, the rename breaks those callers. In that case an obsolete forwarding property would be the fallback. Within this project, a straight rename is what I want.

For tests, the main guard is the build itself: no reference to Deapth should remain. Beyond that, a test should build one of these sprite-param ModelInfo objects and check that Rect[0].Depth reads back the value assigned. It should also check that the renderer sees the same depth it did before. Comparing rendered HUD screens, or the computed quad vertex positions, before and after the rename would show that layering did not change.